The organization data contract drops information the client needs. The server already sends the organization's database name and cluster name, but the contract never picks them up. The client also has nowhere to keep whether the organization uses SAML or the thumbprint of its certificate. The login cache and certificate lookup need these values.

The organization contract in UserManagement.DataContracts.Organization has serialized members such as ConfigurationServerUrl and client-only properties such as eConfigurationMode. Client-only properties are not marked [DataMember], so they are never sent and arrive at their default. The server sends a SQL database name and a cluster name, but the contract has no members for them, so the values are lost on deserialization. The login cache wants the database name as its friendly name, and certificate lookup needs a thumbprint stored somewhere. I add SQLDBName and ClusterName as [DataMember] strings. The member names probably must match what the server emits, so the serialized names need a check.

IsSAML and CertificateThumbprint follow the eConfigurationMode pattern and stay plain properties. The client fills them in itself: IsSAML is copied from the configuration response, and the thumbprint is recorded when the certificate is stored. Making them data members would imply the server sends them. The code that sets these two fields, and the login cache code that reads SQLDBName, still needs updating elsewhere. A test should deserialize a server payload and check that SQLDBName and ClusterName come through. It should also confirm that IsSAML stays false and CertificateThumbprint stays null until the client sets them.